When I save a screenshot from the camera menu, the "saved" or "failed" message only shows the first time after the scene loads; later saves finish silently. Also, every time the menu scene is loaded again, the camera, Instagram and Twitter result handlers are subscribed once more on the long-lived plugin singletons, so handlers pile up and fire for objects that are already gone. Each save should report its result, and reloading the scene should not stack subscriptions.

Right now MenuCamera subscribes OnImageSaved, HandleOnInstagramPostResult and HandleOnTwitterPostResult in Awake and never removes them when it is destroyed. The AndroidCamera and AndroidTwitterManager instances come from SA_Singleton, and the Instagram event is static, so all three outlive the scene. Each reload adds one more subscription, and the old delegates still point at destroyed MenuCamera objects. Separately, OnImageSaved removes itself as soon as it runs. That means only the first save after Awake gets a result message.

I add an OnDestroy that removes the same three handlers, so the number of subscriptions follows the component's lifetime. For the save message I keep the self-unsubscribe in OnImageSaved and subscribe again in SaveScreenshot right before calling SaveScreenshotToGallery. I remove the handler first, then add it. That keeps exactly one subscription even if a save is started while the previous one has not answered yet, or if the Awake subscription is still in place for the first save. Another option is to drop the self-unsubscribe and rely only on Awake/OnDestroy. But the self-removal probably guards against the plugin raising the event for saves this menu did not start, so I keep it and update the comments to match.

A test should check that two saves in a row both show a result. It should also reload the scene a few times and confirm that one save or one post raises exactly one handler call, with nothing reaching a destroyed instance.